When the uks editor is bound to one model and then to a different one, every link label, checkbox, date picker and combo box ends up with a second set of event handlers. One click on the autor, iid or uksAny link then opens its dialog twice, and toggling a checkbox runs its logic twice. The dat_du and dat_ak checkboxes also keep their old ticked state when the new model has no value. Rebinding should behave exactly like a first bind: each action runs once, and every checkbox matches the new model.

BindExact returns early when it is given the same instance again, so that path is fine. When it gets a different uksType, it runs the whole body again, and every `+=` on linkLabelExAutor.Click, linkLabelExIid.Click, linkLabelExUksAny.Click, the CheckedChanged of each optional-member checkbox, nullableDateTimePickerExDat_ab.ValueChanged and the two comboBoxTypedInd_oprav_sd events adds another lambda. These are events on long-lived controls, not on the model, so the handlers pile up with each new model. Each click or toggle then runs once per bind so far. A second bind means two dialogs for one click, and a checkbox toggle that creates or clears a model member twice.

None of these control handlers needs the new model captured. They all read the Model property at the time they run, for example Model.autor == null, Model.iid, Model._choice_0. So the handlers from the first bind already act on whatever model is current. The simplest fix is a private bool that records that the control handlers exist. Each of those subscriptions is guarded by it, and it is set once binding has finished. I set it just before OnBound, after VerticalFlowLayout.DoLayout, so the first bind attaches everything before the flag flips. Removing the old lambdas before adding new ones would also work, but it means storing every delegate in a field. Moving all subscriptions into the constructor would mean reordering a large body in which attach order and initial-state assignment are mixed together. The flag keeps the existing order intact.

The state-sync half of each block must still run on every bind. That covers assigning Checked and Visible, calling child BindExact, and setting the combo and dat_ab values. Only the subscriptions are guarded. The block after the combo box that keeps the form in sync when the model changes elsewhere probably subscribes to the model itself. That subscription should stay per model, so I leave it unguarded, but I still need to check that the old model's subscription does not linger.

dat_du and dat_ak have a separate bug that only shows up on rebind. Their checkbox is set to true when the member is non-null, but never set back to false, and the comment admits it keeps its designer state. After binding a model with dat_du and then one without, the box stays ticked and the picker stays visible. I add an assignment of Checked = Model.dat_du != null, and the same for dat_ak, after each handler is attached. When the value flips to false, the handler's unchecked branch runs and hides the picker. On the first bind with a value, Checked is already true from the earlier branch, so the assignment raises no event. I'll rewrite the comment to match.

One edge case: if BindExact throws partway through the first bind, the flag stays false and a later bind attaches a second copy of the handlers that were already added. That is no worse than today. The other one is userControl_choice_0.BindExact and the link labels' own BindExact. Whether they have similar duplication is their own concern and needs a separate look.

A test should bind model A and then model B, then click linkLabelExAutor once with a non-null autor and confirm that exactly one dialog is requested, or one handler invocation happens. It should toggle checkbox_linkLabelExIid and check that Model.iid changes once and targets B, not A. It should also bind a model with dat_du set, then one with dat_du null, and assert that the checkbox is unchecked and the picker hidden, with the same check for dat_ak.